The BGM and SE volume sliders in the settings popup cannot be dragged in the headless scene setup. They have a UISlider but nothing to catch input, so a player or a scripted test can't change the volume by swiping the slider thumbs. They should respond to drags.

Right now the scene builder finds "menu_option/Parent" under the popups and gives both "music" and "se" a UISlider only. The button helpers elsewhere in this file presumably set up something clickable. A bare UISlider, though, probably gets no press or drag events without a collider for the input system to raycast against. So a swipe on the slider does nothing, and the volume stays where it was.

I'll loop over the two names and add a BoxCollider next to the UISlider on each. This relies on Make returning the same object when it is called again for a path that already exists, so I need to check that it doesn't create a duplicate. I'll also update the comment to say the sliders are dragged by their thumbs. A test should swipe each slider and show that its value and the saved BGM or SE setting change.